Entity's UpdateRelationship and RemoveRelationship patch the in-memory rels cache by hand after calling RefreshLinks, which already rebuilds rels from the database. This second bookkeeping path can drift from the stored links and quietly swallows its own errors. Both calls should simply leave rels matching what the database holds.

Right now both methods call RefreshLinks and then adjust rels themselves. UpdateRelationship creates the key if it is missing and appends otherProperties unless an entry with the same ID is already there. RemoveRelationship drops matching entries. Both compare IDs with the SameID helper through Convert.ToInt32, and each sits inside an empty Try/Catch. Since RefreshLinks already reloads rels, this extra step is redundant at best. At worst it adds a relationship the database never recorded, or hides a failure, for example a missing "ID" key or an ID that will not convert. Writing a better merge would keep two sources of truth, so I would rather have the refresh be the only one.

I'll leave both methods as bare RefreshLinks calls and delete SameID, which nothing else should need, though I'll check for other callers. The test that relied on duplicate suppression and on a string ID goes away. The test should pin down that after DeleteLink, calling RemoveRelationship even with an unrelated key still leaves rels("Component") empty, because the refresh alone reflects the database.